Report generation writes wrong RDL when the machine uses a culture with comma decimals, such as German. Measurements like "0,125in" or "0,75in" then end up in the report definition, and the viewer rejects them or lays the page out badly. The logo dimensions read from settings are also parsed using the current culture. Separately, when no logo can be embedded, the header text boxes still leave room for an image that never appears. The wanted outcome is that reports come out the same whatever the user's regional settings are, and that the header text starts at 0.125in when there is no logo.

The page header builder begins logoWidth at 0.125 and, when _report.PrintLogo is set and the SysInfo image name, height and width are all non-empty, adds the image width to it and calls CreateImageType. The company name, address and contact text boxes, the image box and the rule line then get their positions and sizes from string.Format("{0}in", value). That call formats with the thread's current culture, so under de-DE a double like 1.125 turns into "1,125in". RDL needs dot decimals, so the output is invalid on those machines. Convert.ToDouble on sysinfo.ImageWidth and ImageHeight has the same problem in reverse: a stored "0.5" is read under de-DE as 5, which breaks the layout.

The fix is to pass CultureInfo.InvariantCulture everywhere a number is written into RDL or read back from settings. I could set the thread culture to invariant while the report is built and restore it afterwards, but that also changes anything culture-sensitive the report is supposed to show, and it hides where numbers are formatted. Giving the culture explicitly at each call is longer, but each call then clearly produces RDL text. So I add the System.Globalization using and change every string.Format and Convert.ToDouble in this builder. The image box height and width and the rule width need it as well as the text boxes.

The logo condition has a second problem. CreateImageType reads _logoBuilder.ClrImageName, but the check that adds the logo width does not look at _logoBuilder at all. When no logo builder exists, probably because the logo file is not in the folder given, the text would be shifted right by a gap the image never fills, and CreateImageType would dereference null. Adding _logoBuilder != null to the condition means that with no builder there is no image, logoWidth stays at 0.125, and the text starts at 0.125in. I will update the comment to say this.

The same culture fault is in other builders. The style builder formats font size, padding and border width. The footer builder formats its text box width and calls txtWidth.ToString() with no culture. The column definitions format font sizes in points. All of these need the same invariant formatting. Other files probably format margins, page sizes and chart axis values the same way, so I need to go through the project for any string.Format or ToString that produces a size, not only the files I already know about.

One edge case is that the fixed literals such as "0.15in" are already culture-independent and stay as they are. Another is that the padding fallback 0.02 goes through the same format, so it also needs the invariant culture. A third is that ImageWidth strings stored in a comma culture would now be misread, since under the invariant culture the comma is a group separator and "0,5" parses as 5. Settings are probably written with dots, so I read them as invariant.

The tests should run a build with the thread culture set to de-DE, restore it in a finally block, and check that TopMargin reads "0.75in", that the image Height is "0.5in", and that a chart MajorInterval of 2.5 is written as "2.5". They should also check that with a logo the embedded image data matches the logo file and the first header text box has Left "1.125in". And they should build a report whose folder has no logo file, then check that it contains no Image element and that the first text box's Left is "0.125in".